When a native call fails, the .NET wrapper leaks or mishandles unmanaged memory. If construction throws after the native object is deleted, the finalizer may later try to free it again. If a path-taking method's native call throws, the UTF-16 path buffer is never freed. Both failure paths should leave nothing behind to leak or to free twice.

In the constructor, the catch block calls Module1.delete(This) and rethrows, but This still holds the freed pointer. If a finalizer or dispose path later frees This, which I need to check, it would delete the same native object a second time. Clearing This to null right after the delete makes that path see nothing to free. The same constructor pattern exists in another class, so I'm fixing it there as well.

The method that takes PathName copies it with Marshal.StringToHGlobalUni, calls Module1.aff, and then calls FreeHGlobal. An exception from aff skips the free. Wrapping the native call in try/finally frees the buffer on both paths. Adding a catch-and-free would duplicate the cleanup for no gain. The Read methods in the other class (aqy, aqz) have the same shape and get the same treatment. Tests should check that a throwing constructor does not lead to a second delete when the finalizer runs. They should also check that a throwing native read still releases the path buffer.